Several managed wrappers in the Workbench bindings do something other than what their names say. Reading the SQL editor history's current entry goes through a call named for the entry count, and setting it goes through one named for history flags. On the overview, focusing a node, beginning and ending selection marking, the add and delete object requests, deleting the selection, and getting the details field count are each routed through unrelated refresh, clear, visibility, count or index calls. Each public method should reach the native operation it describes, so callers get the behaviour they ask for.

Right now each of these wrappers forwards to a Module1 extern whose name does not match the wrapper. The history getter current_entry() returns GetHistoryEntryCount, and the setter passes its index to SetHistoryFlags, whose parameter is called flags. In the overview class, the method just above focus_node calls ExpandOverviewNode. focus_node calls SelectOverviewNode. begin_selection_marking and end_selection_marking call RefreshOverview and ClearOverview. request_add_object and request_delete_object return IsOverviewNodeVisible and IsOverviewNodeSelected. request_delete_selection tests GetOverviewCount against zero, and get_details_field_count returns GetOverviewNodeIndex. Read by name alone, a focus request selects, the end of a marking pass clears the overview, and a delete request only checks selection state.

The cause sits in the extern declarations themselves. Their names describe operations the wrappers do not want, and the wrappers were written against those names. So I am renaming the declarations in Module1 to say what each native call is meant to do: GetCurrentHistoryEntry, SetCurrentHistoryEntry (with an index parameter instead of flags), GetOverviewDetailsFieldCount, DeleteOverviewSelection, RequestDeleteOverviewObject, RequestAddOverviewObject, EndOverviewSelectionMarking and BeginOverviewSelectionMarking. Then I am pointing each wrapper at the matching one, including SelectOverviewNode for the method above focus_node and FocusOverviewNode for focus_node.

One alternative would be to leave the externs alone and only shuffle call sites. But SelectOverviewNode is already in use, by focus_node. Swapping without renaming would keep misleading names such as GetOverviewCount on a call that deletes, and the next reader could easily bind things wrongly again. Renaming the wrappers is not an option either, because they are the public surface that callers already use. Renaming the declarations keeps every signature as it is. The return and parameter types, the U1 marshalling on the bool results, and the calling convention all stay the same, so managed callers are unaffected.

The behaviour around each call stays as it is. request_delete_selection still treats any nonzero result as true, including a negative one, and returns false only on zero. current_entry still dereferences _ref without a check, and the node methods still require a non-null node whose unmanaged_object is cast to bec.NodeId*. The setter keeps its index argument; only the native parameter name changes from flags to index.

Other code still needs checking. I need to confirm whether ExpandOverviewNode, SelectOverviewNode and FocusOverviewNode are declared in Module1 under the names the wrappers will use, since that part of the file needs a look. I also need to check whether anything else in the project calls the old extern names, such as GetHistoryEntryCount, SetHistoryFlags, ClearOverview or RefreshOverview, for their old meaning. Those callers would stop compiling after the rename and would each need a deliberate choice. The declarations use an empty EntryPoint string, which is unclear, so how each managed name is bound to native code probably also deserves a look, to make sure the new names really reach the intended functions.

Tests should check that each wrapper reaches its own operation. Setting current_entry to an index and reading it back should return that index, not a count. focus_node and the method above it should give distinguishable results. A begin/end marking pair should not clear the overview. request_add_object and request_delete_object should reflect the add and delete requests, not visibility or selection. request_delete_selection should return false exactly when the native call returns zero. get_details_field_count should give a field count, not a node index.